The packaging module still types every collection as LibLorbeto.clsCollection(Of Integer). The shared library's root namespace is becoming LibSpacejock, and modExp, modPaste, modGetNames and modFilteredScenesChapters are moving to that name in the same step. Copy and the Package* functions in this module need to refer to the same namespace. Otherwise the project won't build against the renamed library, and ID collections won't pass cleanly between export, packaging and paste. The collections and the XML they produce should behave exactly as they do now. The only difference is the namespace they come from.

modPackage builds XML packages of project records from collections of IDs. Copy dispatches on eRecord to the matching Package* function. PackageChapters gathers scene IDs chapter by chapter, keeping each chapter's sort order, and hands them on. PackageScenes collects the chapter, item and location IDs those scenes refer to so their metadata goes into the package too. Every parameter and local collection here is written as LibLorbeto.clsCollection(Of Integer), fully qualified, because the module has no Imports for that library.

The need is a namespace rename. The shared library's root namespace becomes LibSpacejock. In the same step, modExp's ReadCustomExport starts returning LibSpacejock.clsCollection(Of Integer). modPaste builds its ID-change maps as LibSpacejock.clsCollection(Of clsPair) and moves its Imports to LibSpacejock.Compat and LibSpacejock.Globals. modGetNames and modFilteredScenesChapters move over as well. If modPackage keeps the old qualifier, a collection handed from those modules into Copy or PackageChapters would probably no longer match the parameter type. It may fail to resolve at all once the old namespace is gone.

One option is to add an Imports for the library and write plain clsCollection, which would make the next rename cheaper. I'm not doing that. The other modules keep full qualification on the collection type even where they import Compat and Globals, so I'll follow that pattern. An unqualified clsCollection could also collide with a similarly named type elsewhere in the project. I'm not sure there isn't one, so the explicit prefix is the safer choice here. The change is a mechanical swap of the qualifier in every signature and every New: Copy, PackageChapters, PackageScenes, PackageLocations, PackageItems, PackageChars and PackageNotes, plus the colScIDs, colChIDs, colItemIDs and colLocIDs locals. No logic moves. The scene ordering that PasteChapters relies on stays as it is, and unknown record types still make Copy return "".

Edge cases are mostly about completeness. Any remaining LibLorbeto reference in this module, including parts of the file I'm not touching, would break the build or leave two incompatible collection types in play. Before finishing I'll search the whole project for LibLorbeto, not just this file. That covers form code calling Copy, project references and any Imports aliases. I also need to confirm that the library's assembly actually exposes the new root namespace and that clsCollection's members behave the same under it. Behaviour of this module depends on that, and I haven't checked it yet.

For tests, a full build with no LibLorbeto left anywhere is the first check. Beyond that I want a round trip. Package a few chapters through Copy with eRecord values, then paste the result back with modPaste. The chapters and scenes should come back in their original order, with item, location and character IDs remapped correctly. ReadCustomExport's result should feed straight into PackageChapters without any conversion.